On Relay 12, extension modules added under Device settings > Extension modules should fill the relay's slots from the first one upward, and the written program's configuration should list them by those slots. Removing a module from its node in the settings tree should also remove that module's inputs and outputs from the scheme, while the other module keeps its slot and its slot-titled pins. Otherwise slot numbers drift and orphaned pins stay in the scheme. None of this is covered by a test today, so the behaviour should be made reliable and pinned down end to end.

The extension-module tests build a Relay 12 project and a small `Host` that implements `IDeviceModuleHost`, standing in for what the device settings give the modules. Today that host supports adding a module, and the existing test checks that the module's variables carry its address. Its `RemoveDeviceModule` simply throws `NotSupportedException`. So nothing exercises removal, and nothing checks how slots are handed out when several modules are added.

Two behaviours need covering together. Slots should be taken from the first free one, which `DeviceModulesHostAdapter.GetFreeSlotNumber` reports. That method should throw `InvalidOperationException` once no slot is free, and report the freed slot again after a removal. Separately, the context command on a module's tree node should remove the module from the settings and also take its `ModuleInputElement`s and outputs out of the scheme. The production side of this lives in other files. There I still need to check the slot search in the adapter, and check that the node's remove command routes through the host's `RemoveDeviceModule`.

For the host, I don't want the test to reimplement removal. I'll call the application-layer service that removes a device extension from the project, probably `RemoveDeviceExtensionService.RemoveFromProject`, with the model cast to `IDeviceModuleModelInfo` and the project. If it reports failure I throw `InvalidOperationException` so the test fails loudly, and only then drop the model from `Settings`. That mirrors what the real form presenter likely does: clear the scheme first, then the settings.

The test drives the real pieces as far as it can. I load the shipped `relay12.tag`, create the project with `NoNetworkDevices`, open a `DrawingView` and create the inputs and outputs. I build the main presenter through `WindowStandIn` with the current device description, the settings repository and the version map. That lets `CreateDevicesConfiguration` produce what writing the program would. I'll take the single module from `DeviceModulesProxy.GetDeviceModules`, then create two models, each with `DeviceInfo` built from the free slot number, the way the Add command does.

Then I assert several things. A third free-slot query throws. The module configurations list slots 1 and 2, in that order, so the written numbering is 1-based. The first module's node reads "Extension 8 I/O (1)", and clicking its single context command leaves exactly one model in the settings, with SlotNumber 1. Every remaining `ModuleInputElement` title ends in "(2)", so only the first module's pins went away. Finally the free slot is 0 again. The free-slot value and the model's SlotNumber therefore look 0-based, while titles and configuration are 1-based. I'll keep that mapping explicit in the assertions rather than guess a single convention.

The edge case I care about is removing the first module, not the last. If removal renumbered the remaining module, or if the free-slot search only looked past the highest used slot, one of the last three assertions would fail. Removing by title rather than by slot would also go wrong, because the remaining pins would lose their "(2)". I'll also update the class summary to say that slots are taken from the first and that a module's node removes it with its inputs and outputs. That also needs the extra usings for the anti-corruption layer, the application layer, the containers namespace and the shipped-devices helper.